In the figure and background setup helpers, the local names make the code hard to read. One parameter is called `name`, but it carries the dialog's title. A local called `name2` holds the image currently assigned to the slot. A reader can easily mix the two up or think they are related file names. I'd like these renamed so each one says what it holds. Behaviour must stay exactly the same.

Both `FigureSet(int num, string name)` and `BackgroundSet(int num, string name, int type)` follow the same steps. Each reads the slot's current picture from `ms.sgFigurePic[num]` or `ms.sgBackgroundPic[num]` into `name2`. If that string is non-empty, the helper opens `eventImageBoard` with the stored fade setting plus mirror and opacity for figures, or Cgswitch for backgrounds. Otherwise it opens the dialog with "(无)" and fade on. In every call `name` is passed as the second constructor argument, the label the dialog shows, and `name2` is the image currently selected. Calling both "name" hides that difference. I'll rename the parameter to `title` and the local to `current` in both methods, keeping the two helpers consistent.

This is purely local. Parameter names in C# matter to callers only if they use named arguments, so I should probably check for any call like `FigureSet(num: ..., name: ...)`. Positional calls are unaffected. Every use of the two identifiers sits inside these method bodies. I'll keep the `!= ""` comparison, the constructor argument order and the literal values, including the odd spacing, exactly as they are, so the change stays a rename and nothing else. Because behaviour doesn't change, no new test is needed beyond a build. A quick manual check is enough: open the figure and background dialogs on an empty slot and on a filled slot, and confirm they still preselect the right image.